When Persist is off, showing a new toast while another is still up makes the new one vanish early. The earlier toast's dismissal timer clears whatever is on screen. Each toast should stay visible for its own full Duration, so a replacement is not cut short by its predecessor's timeout.

In non-persist mode, showing a new toast assigns it straight to the single `toast` field. The earlier toast's scheduled dismissal still runs later. Its handler removes `_toast` from `toasts`, which is harmless for an entry that is already gone. It then resets `toast` to a fresh ToastModel whenever `toast != null`. `toast` is never null after construction, so that check always passes. Whichever toast's timer fires first wipes the one currently shown, and the empty Message hides the markup.

The fix is to compare identity: reset only when `toast == _toast`, meaning the expiring toast is still the one displayed. I'd rather do this than cancel the earlier timer, because it keeps the existing timer flow intact and needs no cancellation bookkeeping. A reference check is enough since each show creates a new model. The comment in the replace branch also needs updating so it no longer says the newer toast is cleared early.

A test should show one toast, replace it partway through Duration, and assert two things. The replacement must still be shown after the first timer has fired, and it must disappear after its own Duration.